In this user control, the private helpers that push the gain, value and enabled state down to the child controls have misleading names. IsControlGain, IsControlValue and IsControlEnble read like boolean checks, and "Enble" is misspelled. They should be renamed so they say what they do, which is to apply state, without changing behaviour.

Each of these three helpers is called from a property setter: mixerGain, _newValue and _enbled. Each one loops over this.Controls and applies the new state to the children, except that the value goes only to the button. The "Is" prefix suggests a predicate that returns something, but all three are void and have side effects. IsControlEnble also carries a typo, so anyone reading the setters is misled about what happens there. I want names that describe the action: SetControlGain, SetControlValue and SetControlEnabled, fixing the spelling in that last one.

The methods are private, so only call sites inside this class need updating. Those are the setters that call them, and the NewValue setter, which wraps its call between UnBindToValue and BindToValue. That ordering stays as it is. I'll still search the class for any other callers.

I'm deliberately not renaming the _enbled field, to keep this change to the method names. The bodies stay untouched. A test is hardly needed beyond a build, but a quick check that setting gain, value and enabled still updates the child controls would confirm nothing shifted.